Two state bugs in the camera planning view model. After the operation that reinitializes camera configuration, saved settings and general settings, the documents are not refreshed, so stale documents remain. After deleting the last camera card, the selection still points at the deleted card. Both should reflect the current state.

In the block that ends with the StringResources.Text63/Text64 information message, the view model reruns InitializeCameraConfiguration, LoadSavedSettings and InitializeGeneralSettings. It never reinitializes documents, so whatever was loaded before probably survives the reset. The simplest fix is to call InitializeDocuments in the same sequence, after the general settings and before the message box. That way the user is told the operation finished only once everything is rebuilt. I should still check that InitializeDocuments can safely run twice and clears existing entries rather than appending to them.

In the card deletion path, SelectedCard is only updated when cards remain. It uses Math.Min(originalIndex, CameraConfigCards.Count - 1) to pick the same index or the previous one. When the collection ends up empty, nothing is assigned, so SelectedCard keeps referring to the removed card and bound editors keep showing it. I will add an else branch that sets SelectedCard to null. Tests should cover deleting the only card and check that SelectedCard is null afterwards. They should also check that documents are repopulated after the reset.